When a styled element holds several loose nodes next to a nested span, the style-formatting helper loses some of that content after wrapping the first loose node. All text should survive, in its original order, and nested styles should be applied consistently, so rendered reports stay complete.

The helper collects every descendant with GetAllChildrenNodes before editing anything, then walks that list in document order. In the nested-span branch it wraps one loose node, sets nestedSpanFound and breaks, so the whole method runs again from the top. The remaining entries of nodesToMove after nodeToMove are never handled in that pass. If they were already detached from child, which is probably how the list is built, they are simply lost. I plan to append those remaining nodes back onto child before the break. I take them in reverse because nodesToMove is probably filled in reverse document order, but I still need to check how it is built. Finishing every node in one pass would be harder, because the tree has already changed.

I also plan to walk the collected descendants in reverse. That way inner nodes are handled before their ancestors, and an ancestor's rewrite does not disturb children that are still waiting. A test should use a styled parent with a nested span and two or more loose text nodes. It should check that all text is kept in its original order, and that nested decoration styles end up on the right wrappers.